Reading password-protected PEM private keys and packing a certificate with its key into a PKCS#12 (PFX) is done twice: once in the Olump certificate helpers (CreatePFX, CreateRsaParams) and again in the OSTC V2 client when it downloads a certificate. The two copies already behave differently, and fixes to one do not reach the other. I want a single shared implementation in the common Eve library that both places use, so PEM key reading and PFX creation behave the same everywhere. The public behaviour of CreatePFX and CreateRsaParams should stay as it is.

Today CreatePFX decrypts the PEM with a private ReadKeys helper and a nested Password class that implements IPasswordFinder. It builds a Pkcs12Store under the alias "key", saves it to a MemoryStream with the plain-text password, and loads the bytes into an X509Certificate2. The flags are always Exportable, plus PersistKeySet when requested. CreateRsaParams uses the same ReadKeys and casts every key to RsaPrivateCrtKeyParameters before calling DotNetUtilities.ToRSAParameters. The OSTC client has its own ReadPrivateKey, its own PasswordFinder and its own Pkcs12Store code. That is two copies of the same BouncyCastle plumbing.

I'm moving this into the Eve utility class that already wraps DotNetUtilities. It gets ReadPrivateKeys(string pem, string password), which returns a List of RsaPrivateCrtKeyParameters, and CreatePkcs12(certificate, privateKey, password), which returns the PFX bytes. Both callers then depend on one implementation. I return raw bytes rather than an X509Certificate2 because the OSTC client stores the PFX as bytes and never loads it. CreatePFX can still choose its own X509KeyStorageFlags. I take the PEM as a string because the OSTC side holds a string, so CreatePFX and CreateRsaParams decode with Encoding.ASCII before the call.

There is one behaviour difference to think through. The old ReadKeys added pair.Private whatever its type, so a non-RSA key pair got through and then failed on the cast in CreateRsaParams. The shared reader keeps only RSA CRT keys, both from key pairs and from bare PKCS#8 keys. A PEM with only non-RSA keys now gives an empty list: CreateRsaParams returns an empty array and CreatePFX's Single() throws. Multiple RSA keys still make Single() throw, as before. A wrong password should still surface as an exception from PemReader, which I'd confirm. The typed list also lets Select(DotNetUtilities.ToRSAParameters) bind to the private-CRT overload without a cast. On the OSTC side, the PFX alias becomes "key" instead of the order id. It also now reads every PEM object and calls Single(), where the old helper probably read only the first. Both differences still need a look for anything that depends on them.

Beyond the two helpers, Olump needs using Eve, and it drops the usings that are now unused: collections, IO, Crypto, Parameters, OpenSsl and Pkcs. The OSTC client needs the same tidy-up, and its own ReadPrivateKey and PasswordFinder go away. CertificatesOnly in that client becomes internal, probably so tests can reach it.

Tests should pin down the following. CreatePFX round-trips an encrypted traditional key pair and an encrypted PKCS#8 key into a certificate with HasPrivateKey set, and sets PersistKeySet only when asked. CreateRsaParams returns parameters whose modulus matches the certificate. A wrong password throws. The OSTC download produces a PFX that opens with the application password.